Scene fades finish faster than the duration they are given. With the default one-second fade from loadScene, the screen fades in or out noticeably quicker than a second. Fades should take exactly timeToCompleteFading seconds, so that scene transitions look consistent and predictable.

In SceneFadeInOut, OnGUI advances alpha by fadeDir * Time.deltaTime / timeToCompleteFading on every call while fadeIn or fadeOut is set. Unity calls OnGUI several times per frame, once for each GUI event: layout and repaint at least, plus input events. Time.deltaTime stays the same for the whole frame, so alpha takes several steps per frame instead of one. The fade therefore runs at some multiple of the intended speed, and that multiple changes with however many events happen to arrive.

The fix is to step alpha only when Event.current.type is EventType.Repaint, which comes once per frame. Moving the increment to Update would also work, but it would split the fade state across two methods. Gating on repaint keeps the logic where it is. GUI.color and the DrawTexture call still run on every event, so drawing does not change. A test should check that a fade of timeToCompleteFading seconds takes that long. It should hold even when extra input events fire during the fade.